The N4 General tab code reads and writes the logger and EM configuration tables through untyped, late-bound access. The compiler cannot check the logger clock parse and set, the EM clock parse and set, the serial number or the version fields. Mistakes only show up at run time, and the file won't build once strict type checking is on. I want these routines to handle the tables as byte lists with compile-time checking. The displayed serial numbers, versions and clocks, and the bytes written back when setting a clock, should not change.

Today six routines open a `With` block directly on an element of `N4_Tables`: `N4_GeneralTab_N4_MRT`, `N4_ParseLoggerClock`, `N4_GeneralTab_N4_EM`, `N4_ParseEMClock`, `N4_SetLoggerClock` and `N4_SetEMClock`. Index 0 holds the logger table. The EM table is selected with `ALARMLV_COLUMN_REPEATDATASEND_ENABLED`, a constant whose name doesn't obviously fit that use. Inside each block every access goes through `.Item(n)`. That covers reading clock bytes such as 48 and 49, building the nine-digit EM serial number from bytes 7, 8, 9 and `ALARMLV_COLUMN_PROFILE_NORMALTOLOW_ENABLED`, and assigning `CType(pcClock.Second, Byte)` and similar into bytes 59, 60 and 61 or 48, 49 and 50. None of that has a static type, so the calls and arithmetic are resolved late.

The cause is that the element type of `N4_Tables` isn't known where it's used, so the `With` target is effectively `Object`. I'll cast the target once, at the head of each block, with `CType(..., IList(Of Byte))`. The block bodies can then stay exactly as they are. I chose `IList(Of Byte)` over `Byte()` deliberately. A VB array doesn't expose a public `Item` property, so casting to `Byte()` would force rewriting every `.Item(n)` as `(n)` across all six routines. `IList(Of Byte)` keeps `.Item` with both get and set. It also accepts either an array or a `List(Of Byte)` behind the table. Setting an element through `IList` on an array is allowed; only size-changing calls would fail, and none are made here.

Edge cases follow from the cast. If a table element isn't actually a byte sequence, `CType` throws an invalid-cast error at the top of the block. Before, the failure would have come at the first member access. If the element is `Nothing`, the cast succeeds and the first `.Item` fails as before. The arithmetic now has static types. `Date.AddSeconds` and `AddMinutes` take widened byte values without trouble, and `FormatNumber` on the version fields is unaffected. The serial number expression needs a closer look. `.Item(7) * &H1000000I` is now Byte times Integer, so the result is Integer. A top byte of 128 or more reaches or passes 2^31. I'm not sure the late-bound path behaved the same there, so I need to check whether this overflows where it previously didn't.

The clock setters write through the interface into the shared table. I have to make sure the writes land in the same underlying storage and not in a copy. If `N4_Tables` holds reference types, casting doesn't copy anything, which is probably the case. That deserves confirming against how the table is declared and filled.

Other code that indexes `N4_Tables` the same way probably has the same late-binding issue. It still needs a look, especially if the aim is to turn strict checking on project-wide. Nothing else in these routines' signatures changes, so their callers, such as `N4_ParseLoggerClock(7)` and `N4_ParseEMClock(7)`, stay as they are.

A test should fill both tables with known bytes and check the outputs: the logger and EM version labels, the EM serial number text, including a case where the byte at index 7 is 128 or higher, and the parsed clocks. It should also run `N4_SetLoggerClock` and `N4_SetEMClock` with a fixed date and assert the exact bytes at 59 onward and 48 onward, then parse them back to the same date.